Workdays loaded from the database, along with their breaks, do not recalculate when a user edits them. New rows update their totals as times change, but loaded rows do not. Loaded rows and their breaks should behave like new ones and still carry no pending changes right after loading.

Right now, when a workday row is loaded, the loop sets the filter to the element's Id and calls element.pus_AcceptChanges before filling element.List_Break. After that it wires each break to its workday. Nothing hands the loaded element the WorktimeType, WorktimeModel and BreaktimeModel that were passed in. Per the code comment, new rows get these, so a loaded day probably has no model to compute Worktime_summary or Breaktime_summary when its times or its breaks change.

The fix is to call pus_SetWorkingTimeType, pus_SetWorkingTimeModel and pus_SetBreakTimeModel once the breaks are filled. The comment says breaks get these too, so the setters probably pass them on to List_Break, which would need a check. I also move pus_AcceptChanges to after those calls and after loading the breaks. That way neither the setters nor the break fill leave the row marked changed. A test should load a day with one break from the database and check that puf_getChangestate is false. It should then edit the day and the break, add a second break, and assert the recalculated summaries.